The alpha-related properties across the charting code are misspelled: "TarnsparentValue", "BorderTarnsparentValue" and "BoderTarnsparentValue". Callers have to type these misspellings, and that makes the API hard to discover and easy to get wrong. The properties and their backing fields should be spelled correctly everywhere.

In this shape config class, the private field m_tarnsparentValue defaults to 128 - 1. It sits behind the public TarnsparentValue property. The line drawing code uses that property as the alpha for the main pen and half of it for the shadow pen. Sibling classes repeat the same typo. One has TarnsparentValue defaulting to 128. An area config has BorderTarnsparentValue, where -100 selects 50. A shapes config has BoderTarnsparentValue with a default of 80. The misspelling is purely cosmetic, but it is public surface, so I am fixing every occurrence together and not leaving the old names as aliases. An alias would keep the typo discoverable and is probably unneeded inside one codebase. I am still weighing it for external consumers.

Behaviour must stay identical. The defaults and the shadow alpha computed as TransparentValue * 50 / 100 stay as they are, and so does the -100 fallback in the area border drawing. What needs checking is every reference to the old names. That includes the line and curve drawing, the rectangle border and the area border pen, plus any serialization or config binding keyed on the property names, which would otherwise silently stop setting alpha. A build that compiles, plus a rendering check that shadows still use half alpha, pins it down.